Inside the loop in LoadTest that checks which promoted apps are installed, the package name goes into an oddly named throwaway local of type object before it reaches ExistCondition. The name is unclear and the temporary adds nothing. Tidy this so the loop reads plainly and behaves exactly as it does today.

For each index from 0 up to, but not including, 14, the loop reads json.package_name[i] into a local named ototororoto, typed as object, and reads json.app_name[i] into appname. The package name is used only once, as the last operand of the condition that also checks appname is neither empty nor null and reviewLock is false. The name of that local is unclear, and the object type discards whatever element type package_name really has. I will pass json.package_name[i] straight to ExistCondition and drop the local. Renaming it would be the other choice, but a variable used in one spot only adds noise.

One difference in behavior: the index is read before the condition today. Inlined, it is read only after the earlier checks pass, because && short-circuits. The comment already says both arrays hold at least 14 entries, so this should not matter, but a short package_name array would now fail only on iterations that reach that check. ExistCondition's parameter type needs a look. If it takes object, any value-type elements still get boxed as before. If it takes a narrower type, the call now binds directly. A test should confirm that the "CheckApp"+i prefs change the same way for installed, missing and empty-name entries.